The balloon archer, like the other archers, can get stuck in or be broken out of its freeze or shock. A second ice or lightning hit, a normal or bomb hit, or a shield-blocked hit that lands during the effect can cut it short or corrupt it. Afterwards the archer can be left hidden, slowed, or still showing the frozen material, and it may not return to its earlier behaviour. It should finish one clean freeze or shock cycle and then look and act whole again. A further hit during the effect should not leave it broken, and death while frozen or shocked should still be handled.

Today ElectricShock and FrozenDamage both save CurrentState into preState unconditionally. A second lightning hit during a shock therefore saves ElectricShock as preState, and a second ice hit saves FrozenHit. When the handler later restores preState, the archer drops back into the effect it was meant to leave. FrozenDamage also leaves frozenTime alone, so a second freeze just continues the old timer. Separately, NormalDamage, BoomDamage and the blocked-hit branch of the damage code all write a new CurrentState straight away: UnderAttack, Dead, or whatever the hit maps to. During a shock the model is hidden and the electric effect plays in its place. During a freeze the materials and animator speed are swapped. Leaving the state from outside skips the restore code, so the archer stays invisible, slowed or frozen-looking.

I will make the effect handlers the only owners of the state while they run. Normal and bomb damage still subtract HP but return early when CurrentState is FrozenHit, or is ElectricShock with IselectricOver false. The blocked hit likewise only sets UnderAttack outside those conditions. I use IselectricOver rather than checking ElectricShock alone because the shock probably lingers in that state after the visual part ends, and a hit then should behave normally. Another option is to restore visuals inside every damage path, but that spreads the restore logic around and would still clash with the running timers. The preState saves get guarded so a repeat hit keeps the original state, and FrozenDamage resets frozenTime so a second ice hit restarts the freeze.

The frozen handler already moves a zero-HP archer to Dead from the 2-second mark. The 4-second restore must now require HP above zero, so it cannot restore and reset a dying archer in the same frame. I still need to check that the shock handler performs an equivalent death check when it ends, since skipped normal hits now rely on it. The same edits belong in ArcherAi and ArcherAiElite. ArcherAi's reset also needs to show the model again, because a pool reset during a shock could otherwise leave it hidden.

A test should cover each archer type. It should apply two ice hits a second apart, then a normal hit and a bomb hit, and after roughly one cycle check four things: the state is neither FrozenHit nor ElectricShock, the Model is active, animator speed is 1, and the body material is the normal one. It should then repeat with lightning. A shielded archer should take those hits on the block path, and a pooled archer reset mid-shock should reappear visible.